The parameter names of `AddTriangleVertices` in `AcadTriangulateDal` are misspelled and unclear (`vrtices`, `uniqeVrtxs`). This makes the helper harder to read and search for. Give them correctly spelled, descriptive names, with no change in behaviour.

`AddTriangleVertices` takes an array of three `LightVector`s, the growing `meshVertices` list, and a dictionary mapping each vertex already placed to its index in that list. For each of the three corners it either appends the vertex and records its new index (`meshVertices.Count - 1`), or reuses the stored index. The only problem is naming. `vrtices` drops a letter, and `uniqeVrtxs` is both misspelled and abbreviated. I'm renaming them to `vertices` and `knownVertices`. I prefer `knownVertices` to a corrected `uniqueVertices` because it says what the dictionary is for: vertices seen so far, keyed to their mesh index.

The method is private and the rename only touches parameter names, so callers that pass arguments by position need no change. Any call that uses named arguments would, so I still need to check the call sites. Every use inside the body has to be renamed together, meaning the `ContainsKey`, `Add` and indexer calls. The deduplication logic stays exactly as it is. A test would feed in triangles that share corners and check that shared vertices get the same index and the list doesn't grow for them, same as before.